At startup, the MIDI CC and UF1 generic-function settings are never set up. Their settings registries (MidiCcProfileSettings, Uf1ProfilesSettings) don't restore, and the GUI logs "could not find function" errors for them. Both should initialise and restore alongside the Nucleus and Plugin Controller settings.

Right now the file-settings init path sets up storage for only two file-backed stores: InitNucleusStorage and InitPluginControllerStorage on the ControlRoomSettings singleton, plus Prirora12 when Options.Options.SupportsPrirora12Tile is set. The matching completion step calls FinishInit only for FileStorageFileId.Nucleus and FileStorageFileId.PluginController. The MIDI CC and UF1 generic-function files are never initialised or finished, so their registries probably never restore. That would also explain why the GUI can't resolve functions under those registry names. I'll follow the existing pattern. I'll call InitMidiCcStorage and InitUf1Storage next to the other unconditional init calls, and FinishInit with MidiCcGenericFunctions and Uf1GenericFunctions next to the other unconditional finishes. Unlike Prirora12, neither depends on a feature option, so I won't gate them.

I still need to check that those init methods and enum members exist and work like the others. The test should wait, for each of the two registries, for the output "Registry {name} restore completed OK" within 30 seconds. It should also assert that no "could not find function" error line names either registry.